The exporter's check for whether a host column can point at other rows tests for column types called ObjectRows and ObjectList. The column type enumeration the exporter now uses names reference columns Reference and ReferencedBy. The check should accept exactly those two kinds, so the IFC export builds and reference columns are still recognised.

The filter first rejects rows whose table lacks the ClassKey classification. It then returns False unless hostColumn.ColumnType is ObjectRows or ObjectList. Elsewhere in the exporter, comparisons are moving onto the ColumnType and AggregationType members it now uses: Reference, String, Logical, Mixed, List, Single and others. This check still names the old members, so it would not compile and could not pick out reference columns. The intent stays the same: only columns that point at rows pass. I map ObjectRows to Reference, the column holding references, and ObjectList to ReferencedBy, the reverse direction. I keep the fully qualified enumeration path as it is and update the comment to name the new members.

Whether ReferencedBy really matches what ObjectList meant still needs a look against the enumeration. A test should check three things. A classified row with a Reference or ReferencedBy host column passes this check. Any other column type returns False. A row from a table without the classification is rejected before any column is looked at.